The HTML export gets several list and page details wrong. Numbered lists that start at a value other than 1 show numbers one too high. List items with no bullet kind get no marker handling at all. When a numbering gap breaks a nested list, the next item ends up outside any list. Exported pages also never record which section they belong to. All of these should match the source document.

When a page is started, the exporter points `Header` at the new page's buffer, but it never stores the current section on the page. Anything later that reads the page's section probably sees nothing, so `currentSection` should be assigned to `page.Section` at that point. For list styles, when `start != 1` the code writes `start` itself after the counter name. That value is probably a counter reset that the first item then increments, so it should be `start - 1`. In the marker code, only `BulletKind.Bullet` takes the path that turns `numberFormat` into a marker. A level whose kind is `BulletKind.None` falls through, and it should take the same path.

The nesting case is the subtle one. When `openValues[openLevel] + 1` differs from the list's value at that level, `CloseLists(openLists, openLevel - 1)` closes the broken level and then stops. The current paragraph is left without an enclosing list. I don't want to restructure the loop. If `openLists` still holds a list after closing, I take `indent` from the left indent of that list's context paragraph format, call `OpenList(paragraph, customMarker)`, and push `list`. That keeps the stack in step with the emitted markup. If nothing is left open, the code skips this step.

Tests should cover:
- the start value in a list with a non-1 start;
- a `None`-kind item;
- a nested list with a gap in its numbering;
- each exported page carrying its section.